Zooming the PDF preview is uneven. Zoom-in steps by the configured zoom step, but zoom-out, both from the button and from the mouse wheel, always steps by a fixed 0.1. The upper zoom limit is also a bare 3.0 in two separate places. If anyone tunes the step or the maximum, zoom in and out will no longer mirror each other, and the limits will drift apart. Zooming should be symmetric and governed by one step and one maximum.

Today BtnZoomIn and the wheel's positive branch pass ZoomStep to ChangeZoom. BtnZoomOut_Click and the wheel's negative branch pass a literal -0.1. The comment in BtnZoomOut_Click already says these only agree while ZoomStep is 0.1. ChangeZoom clamps to MinZoom..3.0, and the fit-to-width calculation separately clamps availableWidth / _pdfBaseWidth to MinZoom..3.0. So the step and the ceiling each live in more than one place.

I'll make both zoom-out paths use -ZoomStep and drop the now-obsolete comment. I'll introduce a MaxZoom constant beside MinZoom and use it in ChangeZoom, in the fit-to-width clamp, and in the ChangeZoom doc comment. Keeping 3.0 as its value means behaviour doesn't change today; only the coupling goes away. The PDF text reading call in MainWindow similarly passes a literal 28.0 page gap. I'll switch that to a named PdfPageGap, and I should check that the constant matches what the layout code uses for page spacing.

One edge case: a zoom-in followed by a zoom-out should return the factor exactly to where it started, unless a clamp intervened. A test should check that from the default factor. It should also check that repeated zoom-in stops at MaxZoom, and that fit-to-width on a very narrow page also caps at MaxZoom.